When the invites tab view is destroyed, its handlers stay subscribed to the social model's server events. Later invite, accept, social-info or batch responses can still reach the dead view, which may cause errors or duplicate handling. Destroying the view should fully detach it from these events.

Today OnDestroy only calls ClearEvents, which tears down the view's local event wiring. The view also registers callbacks on SocialModel.Instance for "EvtInvite", "EvtAcceptInvite", "GetSocialInfo", "AcceptInviteBatch" and "DeclineInviteBatch", probably during setup, and nothing removes them. The model likely outlives the view, so it keeps references to ReceiveInviteCallback, InviteAcceptedCallback and the others. It can then invoke them on a destroyed MonoBehaviour, and each time the tab is recreated another set piles up.

I'll call RemoveCallback for each of those five keys in OnDestroy, passing the same handler each was registered with. I'm putting this in OnDestroy rather than ClearEvents because ClearEvents may run at other times, and the server subscriptions should last for the view's whole lifetime. During scene teardown or app quit, the model may already be gone. So I'll guard the removal with SocialModel.IsInitialized instead of touching Instance unconditionally, which could recreate or null-reference the singleton. I still need to confirm that the registration keys match exactly. A test should destroy the view, fire each event, and confirm that no handler on that view runs.